When a punch finds no matching Emp_A row, a new attendance record should be created and filled. Today the update that follows can land on the previously created record instead, overwriting it and leaving the new row empty. Each new punch must produce its own complete record.

In FrmEIE3, when DS.Tables("Emp_A") has no rows, the code calls Add_Empty_Rec with T_UUID and then runs DataUpDate with a "Where [UUID] = T_UUID" clause. The comment says the update finds the new row through T_UUID. But T_UUID is a shared variable that still holds the key from the last record created. Add_Empty_Rec probably keeps a non-empty value it is given rather than generating a fresh key. So on the second and later inserts, the hours, shift and customer go into the old record, and the new row stays blank.

I could change Add_Empty_Rec to always generate a new key. But other callers may pass a known UUID on purpose, so I will clear T_UUID to "" right before the call instead. The same pattern appears in FrmEIA3, FrmEAE3 and FrmEAA3 and gets the same fix. Any other caller of Add_Empty_Rec that reuses T_UUID still needs a look. A test should run two consecutive punches that each lack a matching row and confirm that they create two distinct filled records, with the first left unchanged.